The MTR page no longer compiles against the updated shared UI and traffic libraries. Several helpers now take differently named arguments: the back-button setters, page pushing, grid child building and header showing. The grid now hands tap events over from its own tapped-label type, which reports its colour under a different property, and the MTR menu resource has a new enum name. The page should build again and keep its current behaviour: line and station grids, the watch back button, opening the map page, and loading from a search item. Its page-load and list-rebuild logic should sit with the other partial pieces, as the sibling GMB and LRT pages have been reorganised.

PageMTR calls into library helpers using argument names that no longer match. It passes isTrue to SetBackButtonNavigationBar and UIHelper.SetHasBackButton, isYield to PushPageHelper.PushPage, useIndexForRow to GridTextItemWinUI.MakeChildren and isShown to ShowHeader. It also names ResMenuTraffices.ResMenuTraffic7_MTR. Each of these now has to be written as watchHasNavBar, value, animated, visible and the plain MTR member. I keep the same literal values, false for the navigation bar, true for the watch back button, false for the push and true for the headers and grid, so behaviour stays as it is. Only the names the compiler needs change.

The tap handler is the part that is more than renaming. Views1_Item_Tapped pattern-matches the sender as a plain Label with a non-null BindingContext and reads label.TextColor. The grid now produces its own tapped-label type, so a Label match would probably never succeed and every tap would fall through to the else branch. I switch the match to TextItemLabelTapped and read LabelTextColor, so OnGotoMtrAsync still gets the colour of the tapped line. The Text and BindingContext checks stay as they are, and so does the station-from-bound-object logic described in the comment.

MakeView1 and MakeView2 now wire Route1_Tapped and Item_Tapped into the grids instead of Views1_Item_Tapped and Views2_Item_Tapped. I expect those handlers to live in another partial file of this class, in line with how PageGmb's tap handlers were renamed and regrouped. I still need to confirm they exist and do what the old handlers did. Views1_Item_Tapped remains in this file, so I also need to check whether anything still subscribes to it, or whether it is now left without callers.

OnPageLoad and SetItemsSources2 leave this file, but the constructors still await OnPageLoad(null). The method therefore has to move to another partial, not be dropped, and it should keep its logic unchanged. That logic decides MethodType once per view model, SearchItem or ByMode, and then sets it to Runtime. It re-runs IsValidMethodTypeSearch by ref, so the item stored in ParamSearch may be the replaced one. It falls back to ViewModel.ParamSearch when IsRunned is set, and clears IsBusy and IsRunning there. SetItemsSources2 clears Layout2 and rebuilds both grids with short delays between steps, then updates Route1's description header. It needs to keep that order wherever it goes. Moving these pieces out is cleaner than patching names around them in place, because the sibling pages are being reorganised the same way.

I add aliases MTR and PageType at the top, pointing at the MTR library type and at ResMenuTraffices. They are probably for the moved partial code, which shares these usings only if it sits in this file. I should check where they are actually used and avoid conflicting aliases in the other partials.

A test should check several things. Tapping a line in the first grid reaches OnGotoMtrAsync with the line's colour, not the else branch. Opening the page with and without a search item fills ParamSearch correctly, and a second load takes the Runtime path. On a watch idiom, the back button is visible and wired to OnButtonBackClicked. The map page still opens without animation, with the MTR provider text coming from the renamed resource.